When an imported IF monitor spectrum trace is rejected because its frequencies don't match the live sweep, the import still changes live state. The trace's detector is overwritten and the graph is marked dirty even though no data is loaded. A rejected import should leave the live settings and the graph untouched.

Right now the import routine calls CheckImportParametersChanged as soon as it finishes parsing the header settings, such as _importRbw. That call compares the recalled settings with the live ones and marks the graph dirty. Next it parses the detector line, two lines above the data, and writes the result straight into m_traceDet[index].Value. Both of these happen before the frequency comparison, so when freqsMatch ends up false we have already switched the live detector and flagged the graph. The user is left with a changed detector and a dirty graph that match no imported data.

My fix is to parse the detector into a local importDetector. I'll then move the CheckImportParametersChanged call and the detector assignment inside the freqsMatch branch, ahead of the per-MHz unit conversion. Enum.Parse stays where it is, so a malformed detector line fails the same way as before. A test should import a file whose frequencies mismatch and assert that the detector and dirty state are unchanged. It should also cover a matching import and check that the detector is applied.